When settings are saved on Mono, the saved file marks the common settings as invalid ("66") even though the tool reports them all valid and the main form's combos are enabled. Saved files therefore lose those settings. The Valid flags should reflect the combos' real state.

SaveToolData writes each Valid key based on whether the corresponding combo on RalsanexForm is Enabled. On Mono, showing this modal dialog disables its owner, the main form. While the dialog is open, the main form's controls then report Enabled = False. Every combo looks disabled at save time and the flags come out as "66". I want the form enabled only for the duration of SaveToolData. So I record RalsanexForm.Enabled, set it to True, run the save, then restore the recorded value. That puts the form back as modality expects, and it behaves the same on .NET, where the form is probably not disabled anyway. Rewriting the Valid logic to read something other than Enabled would touch many keys, and the combos' own state is the correct source.

One edge case is an exception escaping SaveToolData, which would leave the form enabled. Its errors are probably caught inside and reported through G_iErrorFlg, but that still needs a look. A test should save after a retrieve from a tool that has every common setting valid, then check that none of the Valid keys reads "66".